Reminders saved from the reminder form never come back when the form loads them. The loader looks for a file with a different name from the one the save writes to, so saved reminders seem lost. Loading should read the same file that saving writes.

Right now `LoadReminders` checks `File.Exists("reminders.txt")` and reads that file. The existing test shows the save path writes to "reminder.txt", without the "s". Because the names differ, the existence check always fails on a real save and the loop never runs. Nothing errors, which is why this went unnoticed. I am changing the loader to use "reminder.txt" rather than renaming the writer. The existing test already pins that name for saving, and any reminders users have saved already live in that file.

The new test has to prove the loader actually opens that file, and a file missing is silent. So I write "reminder.txt" containing only "Feed Gerald", a line with fewer than three fields. Splitting it on commas and indexing past the first field throws `IndexOutOfRangeException`. That throw only happens if the file was found and read. It is a probe of today's behaviour, not a statement that short or comma-shifted lines should crash. The doc comment already flags the comma problem, and how malformed lines are handled probably deserves its own look.